The sync code no longer builds. Several calls into the activity log, error-transaction and CLM helper routines use argument names that the called methods do not declare, so the compiler rejects them. Some callers also leave out arguments, such as the cancellation token or the progress range and sync type, that the sync entry points still require. I want the sync layer to compile again with the same runtime behaviour, so that the new unit tests for the full-versus-refresh decision before a download can build and run against it.

In the sync routine every completion and error message goes through ActivityLog.updateActionLog, and most calls pass the log identifier as a named argument, logType. The same goes for the upload-with-errors, full-refresh-finished, upload-successful, refresh-complete and autosend-shadow-account entries. The parameter that takes an ActivityLog.logid value is probably called logId, so these calls fail to compile. The compiler reports a named argument with no matching parameter even when the type would fit. The ObjectIdSyncService helper LogActivity has a similar fault in another form: it names logid and syncId.

The cheapest fix that leaves the message text and identifiers alone is to rename the argument at each call site to logId. I will not add a logType alias overload to ActivityLog, because updateActionLog already has several positional overloads. One of them is the long SyncError and SyncCancel form that takes duration strings and an error string, and another overload would make resolution more ambiguous. In LogActivity I am moving syncId into the fourth positional slot, which is where the sync routine already passes CommFunc.syncId. I still need to confirm that this overload's fourth parameter really is the sync id and not a detail string, or the id would land in the wrong column.

ErrorTransactionUtils.ApplyErrorTransactions is called with silenceErrors: false, and RepoSync.BuildClmHelperTables with isMetadataFullSync: true. Neither name matches the declaration. I am passing the booleans positionally. That compiles as long as a bool parameter sits in that position. What I have to check is the meaning: the second parameter of ApplyErrorTransactions has to be the flag that controls error reporting, and the third of BuildClmHelperTables has to be the full-sync flag. If a different bool sits there, the build passes but the behaviour changes without any sign of it, so I will read both signatures before settling on this.

The other half of the build break is callers that omit arguments. Some code probably calls AutoSendIfLockAvailable with no token, so the parameter defaults to a default CancellationToken, which can never be cancelled. The short MetadataSendReceive overload gets defaults for the token, startProgress 0, endProgress 100, SyncType.INCREMENTAL and isAutoSend false. Without a range and type this matches the metadata pass of an incremental sync, and I will say so in its summary. TransactionSend gets SyncType.Sync as its default. SyncType.INCREMENTAL and SyncType.Sync are different members, and I need to be sure each default fits what the omitting callers expect. Callers that already pass every argument behave exactly as before, because a default only applies when the argument is left out.

I also need to check that making the short MetadataSendReceive overload fully defaultable does not make calls ambiguous with the longer overload that takes a list of object types. The longer one has no defaults for the trailing list here, so a call without a list should still resolve to the short overload. Apart from this, the CultureInfo.InvariantCulture duration formatting, the order of the sends and the SYNCERROR_REFRESH and SYNCCANCEL_REFRESH calls stay as they are.

For verification the main gate is that the solution and the test project compile. Behaviourally, the new tests around RefreshUtils.GetSyncType should pin the download decision using real SQLite tables. An object whose CRC differs in a part beyond the first should trigger a Refresh, one that differs only in the first part or not at all should be left out, new objects count as changed, and objects already queued in ObjectsToRefresh carry over. Those tests replace the activity log agent with a fake, but they only call GetSyncType, so they do not confirm that the renamed logId calls in the sync routine reach updateActionLog with the message text unchanged.